In the form for moving archived files between dossier sections, dragging a row from one grid to the other does not work. The row copy expects columns called Image, Name, Country and Price, but both grids list tblFile records, so the lookup fails instead of copying the file's data. The grids also do not get their intended setup of row height, row reordering and read-only. The move buttons load the WinPage.Png picture with a hard-coded backslash. Dragging and the move buttons should work with the grids' real columns, so files can be moved between sections reliably.

The grid helper in this form comes from a Telerik drag-and-drop sample. It builds an image column, a name column, a country column and a currency-formatted price column, then adds all four to the grid. After that it sets a 50-pixel row height, turns on AllowRowReorder and makes the grid ReadOnly. The constructor subscribes rgv1 and rgv2 for the grid events but never calls this preparation, so as far as the constructor goes the grids keep their defaults. InitializeRow, which copies a dragged row into its new place, reads and writes cells by the names Image, Name, Country and Price. The grids actually show tblFile data, which has none of those names, so every drop fails on the first cell lookup.

My plan is to call the preparation for both grids in the constructor, right after SubscribeForGridEvents. That gives them the row height, reordering and read-only settings. In the same step I stop adding the four sample columns. If they were still added, each grid would gain four empty extra columns next to the tblFile ones. The column objects are still built and can go in a later clean-up. I considered renaming the cell lookups to match tblFile's columns. I am not doing that because it would tie the copy to the current schema. Copying cell values by position in a loop over the source row's cells works because both grids list the same tblFile columns in the same order.

Copying by position has one weak point. It assumes the destination row has at least as many cells as the source and in the same order. That holds only while rgv1 and rgv2 are bound the same way, which I should keep in mind if either grid's columns change later. In btnTo_Click and btnBack_Click, I will build the WinPage.Png path with Path.DirectorySeparatorChar instead of a literal backslash. These handlers can then load the picture through Image.FromFile without a separator problem, and the form file must import System.IO if it does not already.

A test should create a dossier with imported files in one section and a second, empty section. It should open the move form, move a file in each direction, and then check both the grids and the files on disk. The test's modal-dialog runner needs to rethrow exceptions raised inside the form handler. Otherwise a failing cell lookup would close the dialog quietly and the test would still pass.